The background refresh loop that reloads monitors, data sources and situations has a clumsy logging pattern. Each time it writes a debug trace ("Refreshing ...", "Update ... {count}"), it first stores DateTime.Now in a throwaway local, and these locals are named inconsistently (now1, time). One name, now1, sits right beside the loop's own `now`, which makes the loop harder to read and easy to misread. I want these trace calls tidied so the loop reads cleanly. Logging output and refresh behaviour must stay exactly as they are.

Inside the refresh loop, each of the three sections (monitors, data sources, situations) has the same shape. When `now` passes the section's next-refresh time, it writes a "Refreshing ..." trace, fetches the list inside a try, and, if the result is not null, writes an "Update ... {count}" trace and swaps the cache under `_vxSystemLock`. The existing comment notes that a failed fetch keeps the old cache. Before each trace, the code assigns DateTime.Now to a local, `now1` in three places and `time` in the other three. That local is used once, in the string.Format call on the next line, and nowhere else.

Nothing is functionally wrong. The problem is noise and a small readability trap. `now1` sits right next to the loop's `now`, which is the value compared against `nextRefresh`, `nextRefreshDataSources` and `nextRefreshSituations`. A reader could easily take `now1` for the value that drives scheduling, or mix the two up in a later edit. The fix is to pass DateTime.Now directly into each format call and drop the six locals. I am not switching the traces to the loop's `now`. That would change the logged timestamps: the "Update" lines would report the loop-start time instead of the moment after the fetch, and those timestamps are probably useful for seeing how long a fetch took. I am also not pulling the trace into a helper. Six one-line calls do not justify a new method, and the refresh logic stays untouched.

Edge cases are minimal. DateTime.Now is still evaluated in the same place, right before each trace, and the format strings and arguments stay identical, so the output text does not change. One small difference: DateTime.Now is still evaluated even when `_debugLevel` is 0, because the arguments are built before WriteLineIf checks its condition. The same was true with the locals, so there is no regression. Removing the locals cannot cause scoping conflicts, because each one lived in its own block.

No other code needs to change. The main test is that the loop still builds and behaves the same: with debug tracing on, each refresh still emits the same "Refreshing ..." and "Update ... {count}" messages with a current timestamp. The null-fetch path should still skip the update and keep the old cache.